Every UI test has to call daten_laden(file_select) by hand right after starten() before it can work with members or appointments. That is easy to forget, and it couples tests to a global file name. Starting the app in a test should give a ready, freshly loaded empty data set.

Right now each test in DialogTest, such as Mitarbeiter_neu_umbenennen_loeschen_Termine_in_den_Pool, Entf_fragt_und_loescht_den_Termin_nur_bei_Ja and Klick_auf_Namen_waehlt_Mitarbeiter, calls starten() and then daten_laden(file_select). ZeichnenTest.vorbereiten does the same. ZeichnenTest also implements IDisposable only so it can reset ModInit.file_select to "" after each test. Its comment says the next start then loads an empty file with one member and no appointments. So the state a test starts from depends on whatever file_select a previous test left behind, plus a cleanup that each test class has to remember.

I want the harness helper to take care of this: starten() should probably reset the file selection and load the empty default data itself. Then the manual daten_laden(file_select) calls can go from these tests, and the Dispose in ZeichnenTest can go too. I still need to check the other test files that call starten() for the same pattern, and check that no test depends on loading a specific non-empty file_select. A test should pin down that right after starten() there is exactly one member and no appointments, even when a prior test changed file_select.